The saved practice results screen shows the wrong numbers. On the home-row and random tabs the total-time label gets the wrong column, and the correct and incorrect counts do not match the selected session. On the sentence tab the correct and incorrect word percentages are worked out from the wrong fields, so they disagree with the word counts shown next to them. On the paragraph tab the correct and incorrect word counts are shifted by one field. Every label should show the selected session's own values. The screen should also open from a "Saved Practice Results" item under the Results menu.

The selection handlers read the grid cells by position, and those positions do not match the display tables' column order. SelectPractice and its random-practice counterpart take total time from cell 0, focus from cell 1 and total keystrokes from cell 2. They also take correct and incorrect from cells 3 and 4. The doc comment states the same assumed order. Focus at cell 1 looks right. Total time is really at cell 2 and total keystrokes at cell 3. I change the reads to match that order and fix the summary comment too, so the next reader is not misled.

For correct and incorrect, I stop reading the grid altogether. The practice's key entries already get loaded for the character results grid, so the counts should come from LoadKeyResults. I still need to check that LoadKeyResults actually fills lblCorrect, lblIncorrect and their _Random twins. If it does not, removing these assignments would leave the labels blank, so that check has to happen before I drop them. I could look for correct and incorrect cells further along the display table instead, but tying the counts to the key entries keeps them consistent with the per-key results shown beside them.

The sentence handler mixes up its own fields. lblCorrectWords reads cell 2 and lblIncorrectWords reads cell 3, but the percentage formulas divide cell 3 by the sum of cells 3 and 4. That means the "correct" percentage really uses the incorrect count. I point both formulas at cells 2 and 3 so they agree with the counts displayed. The paragraph handler has the same off-by-one problem. Its comment and reads put correct words at 3 and incorrect at 4, while the real columns are 2 and 3. I move the label reads and the percentage formulas to 2 and 3. WPM stays at cell 5 with the Integer conversion unchanged. The comment's example of 45 correct and 5 incorrect giving 90.00% still holds, and I update the listed indexes in that comment.

In the paragraph word-summary loop, the summary table is reached through a member called `a`. It is unclear what that name means, and it hides which table is being used. The table should be reached as WordSummaryTable. I need to confirm the word-summary dataset exposes that member and swap every use: creating rows, adding rows, binding the grid, and the TableName passed to FormatParagraphWordSummaryGrid. The Results menu needs a new "Saved Practice Results" item that opens frmSavedPracticeResults as a child form, so users can actually reach this screen. The overall-progress graphs read Accuracy and WPM from these same display tables, so they should use row fields rather than positions.

Some edge cases stay as they are. CStr on a DBNull cell still throws, and the existing comment says the error goes to the message box while labels that were already filled keep their new text. A sentence or paragraph row with zero correct and zero incorrect words divides by zero in the percentage. I am not changing that here, but it is worth a look. The index guard against the DataSource row count is unchanged.

A test should load a known session into each tab, select its row, and assert each label against that row's named fields. For home-row and random, that means total time, focus and total keystrokes. For sentence and paragraph, it means correct words, incorrect words, both percentages and WPM; for example, 45 and 5 should show 90.00% and 10.00%. It should also check that the correct and incorrect labels on the home-row tab equal the tally from the key entries, and that the paragraph word-summary grid lists every expected word.